The buffer-filling methods in the terrain code take a plain Object and cast it inside to VertexBuffer or IndexBuffer. That looks like a leftover event-handler signature. Passing the wrong kind of object compiles fine and only fails at runtime. A few spots also keep pointless local copies: an alias of the tree vertex buffer, and a colour variable used only to set the white material. The code should say what it expects and read plainly, and rendering should stay exactly the same.

Today VytvoritVertexBuffer(Object sender) starts by casting sender to VertexBuffer, and VytvoritIndexBuffer(Object sender) casts to IndexBuffer. After that they lock the buffer and fill verts or indices. The Object parameter named sender looks like it was copied from an event-handler pattern. Because of it the compiler cannot check callers, and a mistake only shows up as an InvalidCastException. Typing the parameters as VertexBuffer and IndexBuffer moves that check to compile time and lets me drop the cast lines. The bodies otherwise stay the same.

The risk is in the callers. If these methods are hooked to a Created or DeviceReset event, for example as a handler of the form (object), the new signature no longer fits the delegate and the build breaks. The same happens if something passes an Object-typed value. I still need to check how the methods are invoked across the project and change those call sites to pass the typed buffer. I am not assuming they already do.

The other two cleanups change nothing in behaviour. In the tree setup, buffer is just an alias of stromVertexBuffer, so I call SetData on the field directly. In NastaveniSvetel the local barva only carries Color.White, so I assign Color.White straight to Diffuse and Ambient. There is no logic to test here. A successful build plus a visual check that the terrain, the tree quad and the lighting look the same as before is the right confirmation.